The text-style and text-measure members carry unreadable names such as huf, hul, huh, huo and hum. Callers that set an anchor or read measured bounds are hard to follow and easy to get wrong. The members should have descriptive names, with behaviour unchanged.

In this file, the code that lays out and sizes text does two things. It sets textCommand.htj.hul to TextAnchor.Center, and it reads device.MeasureText(...).huf for the box around the rotated text. Nothing in either name says it is the anchor or the rotated bounds. The intent only comes out by reading the ChartTextStyle and TextMeasure classes. The renames happen at the definitions: huf becomes RotatedBounds, and the backing field hul becomes anchor. So every caller has to move with them, or the build breaks.

For the anchor, I'll go through the existing Anchor property rather than the lowercase backing field. Other call sites already use style.Anchor, so this keeps them consistent. The members htj, ts and gyd keep their unclear names here. That belongs to a separate cleanup.

The arithmetic is unchanged: centring, flooring, and rounding both dimensions up. A test should check that measured sizes and centred positions come out the same as before. Any other file still using huf, hul, huh, hum, huo, huj, huk or hui still needs a look and a rename.